The database-type checks in SpineWorkFlow name the same engines through several different enums, for example SpGlobal.DatabaseType in this schema-fix code. Every switch on BraneBex.GDatabaseType should compare against one shared set of engine values, so that a given database is identified the same way everywhere.

This routine switches on BraneBex.GDatabaseType and fixes the TRAININGMAST.TR_DAYS column. For SQL Server and MySQL it first reads DATA_TYPE from INFORMATION_SCHEMA.COLUMNS. For Oracle it runs "alter table TRAININGMAST modify(TR_DAYS Number(15,4))". The case labels cast values from SpGlobal.DatabaseType (MsSql, MySql, Oracle). Sibling files use yet other enums: BraneBex.DatabaseType, BraneBex.eDatabaseType and DataBaseType. Each has its own member names, and maybe its own integer values. If any of those values differ from what GDatabaseType actually holds, the wrong branch runs, or none runs, and nothing reports it.

I will switch these labels to BraneBex.GetDatabaseType.SqlServer, MySQL and Oracle, the same values the other workflow files are moving to. The SQL and the branch bodies stay the same. I still need to confirm that GetDatabaseType's integer values match what GDatabaseType is set to. I also need to find every remaining use of SpGlobal.DatabaseType. A test should set each engine type and check that the intended branch runs its SQL.